The UML object classes, beginning with the final state, still sit in the old ElleRen namespaces and implement the old diagram-item contract. That contract has three parts: an overridable bounds constraint, GetConcreteItem returning ConcreteDiagramItem, and a protected XML loader that takes only the element. These classes need to move into ElleRen.Core and match the reworked base class so the core library builds as one consistent unit.

Right now the final-state class lives in ElleRen.DiagramItems.UmlObjects. It imports ElleRen.Projecting and ElleRen.DiagramItems.Concrete. It overrides ApplyBoundsConstraints to force a fixed 25 by 25 box while keeping X and Y. It overrides GetConcreteItem to return a new ConcreteUmlFinalState, and it has an empty protected SetDetailsFromXElement(XElement). After the rework, the base evidently no longer declares ApplyBoundsConstraints as virtual. Element creation goes through CreateDiagramElement, which returns IConcreteDiagramElement. Loading is a public override that also receives a SimXmlReader. Because of that, these overrides no longer compile. I'm changing the signatures only and keeping the behaviour.

ApplyBoundsConstraints becomes a plain public method, and its 25 by 25 result stays identical. Whoever used to call it through the base type probably needs checking, because it will no longer dispatch virtually. ConcreteUmlFinalState has to implement IConcreteDiagramElement; I should confirm that. The loader stays empty and ignores the reader. The namespace changes to ElleRen.Core.DiagramItems.UmlObjects, with the Core usings and GarreTix.Common.Drawing. The initial state, port, swimlane and signal receipt need the same treatment. A test should pin that the constrained bounds keep the location and come out 25 by 25, and that CreateDiagramElement yields a ConcreteUmlFinalState.